The gate script is hard to read and maintain. Every member access carries a redundant `this.` qualifier, there is a `#nullable disable` directive at the top, and the trigger checks wrap a simple "does the collider have a character-type component" test in double negation and casts to `Object`. I want it rewritten in plain, idiomatic Unity C# that matches the cleanup going on in the other gameplay scripts. Gate behaviour must not change. A gate should still open and close only for the character type it belongs to, and it should still report to the game manager exactly as it does now.

Right now `OnTriggerEnter2D` and `OnTriggerExit2D` each return early unless the other collider's object has a `Lanterio_characterType` whose `thisCharacterType` equals `thisGatesCharacterType`. Otherwise they call `GateOpened` or `GateClosed`. Those methods set the `Animation` clip to "Open" or "Close", play it with `PlayMode.StopAll`, and forward `gameObject.name` and the `send` flag to `PersistentSingleton<GameManager>.Instance`. The presence check is written as `!((Object) x != (Object) null)`, which just means "x is null". The casts force Unity's overloaded equality, so a destroyed component also counts as null.

I'll rewrite that check as `GetComponent<Lanterio_characterType>() == null`. Because `Lanterio_characterType` is probably a Unity component, `==` against null still resolves to the `UnityEngine.Object` operator, so the destroyed-object case behaves the same. The `||` short-circuit still guards the second `GetComponent` call. I'll also drop every `this.` qualifier and the `#nullable disable` line. Whether removing that directive changes anything depends on the project's nullable setting, which I still need to check. If nullable is enabled there, this file may start producing warnings, but no behaviour changes. The trigger handlers still call `GetComponent` twice. Caching the result the way Diamond and FluidController now do is tempting, but I'll keep this pass to a minimal, mechanical rewrite. The same style cleanup is being applied to Diamond, FluidController and PrefabSkinEntry, so this file should read consistently with them.

Nothing outside this file should need to change. The public signatures of `GateOpened(bool send = true)` and `GateClosed(bool send = true)` stay as they are, along with the public fields `characterType` and `thisGatesCharacterType`. A test should confirm three things. A collider with a matching character type opens the gate on enter and closes it on exit. A collider without the component, or with a different type, leaves the gate alone. The game manager receives the gate's object name with the correct `send` value.